The 64-bit OS check runs a WMI query on Win32_OperatingSystem but never releases the searcher or the result collection, so the underlying COM/WMI resources linger until finalization. These objects should be cleaned up deterministically, including when the check returns early on a "64-bit" match.

Right now the method builds an ObjectQuery selecting OSArchitecture, creates a ManagementObjectSearcher over it, calls Get() to obtain a ManagementObjectCollection, and loops through the results. It returns true as soon as one object's OSArchitecture string equals "64-bit". Both the searcher and the collection are IDisposable, but neither is ever disposed. The early return inside the loop means even a disposal call placed after the loop would be skipped on the common path.

Wrapping both in stacked using blocks fixes this with minimal churn. It covers the early return and any exception from the indexer or ToString, so I prefer it over try/finally or explicit Dispose calls. The individual ManagementObject items stay undisposed, which is a possible follow-up. Another class in this namespace is getting a similar disposal fix. A test can really only pin down that the result for the current machine is unchanged, since disposal is not observable from outside.